The click handlers that fetch customized items and toggle the "but1"/"but2" frames are hard to follow. They use local names like ItemsPolOfde, d1Rel, d2Rel and ss, which say nothing about what they hold. The same unclear names show up in the sibling handler that walks from the tapped control up to the grid and reads the item labels. I want these locals renamed so the parent-walking and button-toggling code reads plainly. Behaviour, the request URL and the visible results must stay exactly the same. The goal is to make the next fix to this screen less error-prone.

The handler starts from the tapped control and takes its parent StackLayout, label1. From there it climbs a fixed chain of parents cast as Frame, StackLayout, AbsoluteLayout, AbsoluteLayout, Frame and StackLayout. The first two steps are named d1Rel and d2Rel, while every later step is plain d3, d4 and so on. The "Rel" suffix is unclear and breaks the pattern. The customized-items response is deserialized into ItemsPolOfde, which doesn't describe it. Inside the toggle loop over d2Rel's children, each Frame's StyleId goes into ss before the "but1"/"but2" prefix checks. Nothing here is broken. The names just hide the intent.

I'll do a pure rename. The list becomes customized in both places it appears, both in methods that call getcustomized with parentitem and regid. d1Rel and d2Rel become d1 and d2, to match d3 through d7. ss becomes frameid. I could give the whole ancestor chain descriptive names, the way the other handler gets buttons and grid. But these depths are only used positionally, and the numbering already lines up with the rest of the chain. Renaming just the odd ones out is the smaller, safer step. The companion file gets the same treatment: cust becomes buttons, bsv becomes grid, and it/dj/itg/ghu become child/child1/dataid/id.

The risk is missing a reference. d2Rel is used three times beyond its declaration, for d3 = d2Rel.Parent, for d8 = d2Rel.Parent and for the foreach over its children. All three must become d2, or the file won't compile. If any reference were left behind, the compiler would catch it. The new names must also not clash with other locals in the same scope. child2 and child are already taken in these loops, which is why I'm not using "child" for the StyleId string. Because a rename can't change the casts, the null and Count <= 0 check, or the StartsWith prefixes, the runtime behaviour stays the same.

Testing means making sure nothing moved. The project should build cleanly. Then tap an item with an empty customized response and an item with a non-empty one. In each case the same labels and but1/but2 frame visibility should appear as before. The companion handler should still pick up ItemCode, ItemName, price and discount, with the ₹ stripped.